The area chart sample page no longer builds against the current WelviTec chart interop. Several enumeration members it uses, such as the image tag kind passed to EmbedInHtml, the area present group type, the legend mode, the gradient scheme, the predefined projection and the light scheme, no longer match the names the interop assembly exposes. The page also creates the COM chart object through the page's Server object. The sample should compile and render the same chart as before with the current library, consistent with the other chart samples (line, pie, bar) that are being brought up to date alongside it.

Today Page_Load creates the chart with Server.CreateObject("3DChart.NChart.7") and casts the result to WelviTec.NChart. InitializeChart then adds a present group, sets its legend mode, applies a background gradient, a projection and a light scheme. UpdateImageTag renders through AspManager().EmbedInHtml. Each of these steps names an enum member in an old style: HTMLTag.TAG_IMG, PresentGroupType.PG_AREA3D, PresentGroupLegendMode.DATAVIEW_3DCHART_LEGEND_UNIFORM_APPEARANCE, PAGradientScheme.PAGS_FOURCOLOR, PredefinedProjection.PREDEFINED_PROJECTION_2D_LEFT and LightScheme.LIGHT_SCHEME_ALLROUND. The interop the samples now reference appears to use short prefixed names instead, so this code fails to compile. The sibling pages show the same break with different old spellings: TAG_IMG, HTMLTagIMG and AspTag for the tag kind, and PG_TYPE_PIE and PresentGroupTypeLine for the group type. The naming was not consistent across the samples.

My fix is to map each member to its counterpart in the new scheme, matching what the sibling samples use. The tag becomes HTMLTag.tPNG, the group becomes pgArea, the legend mode plmUniformAppearance, the gradient pagsFourColor, the projection pp2DLeft and the light scheme lsAllRound. For object creation I switch to Microsoft.VisualBasic.Interaction.CreateObject with the same ProgID, as the line and bar pages do. That avoids depending on the page's Server object to create the COM component. I keep the fully qualified name here rather than adding a using directive, because the file already writes WelviTec types in full and the bar sample does the same. I am not changing the ProgID, the template tag string, the 400 by 300 size or the chart settings, so the page should look the same as before.

There are a few things I cannot settle from the names alone. pgArea loses the "3D" that PG_AREA3D carried. I should check in the interop that it is the right member and that the cast to NAreaPresentGroup still holds. The pie sample also casts through object there, so the return type may need a look. It is also unclear whether tPNG still yields an IMG tag built from ImageTemplateTag rather than only choosing PNG output. I should check that EmbedInHtml still fills the template. The project needs a reference to Microsoft.VisualBasic. It probably has one already, since other samples call Information.RGB, but I should confirm it for this project.

For checking, the practical test is that the project builds and that loading the page returns an IMG tag pointing to a generated image. That image should show the area chart with its header, the four-color gradient background, the 2D-left projection and the uniform-appearance legend entries such as "Area 2".